Rounding a value whose absolute value is below 1 to a number of significant digits gives wrong results. The rounding step is sized from the count of digits before the decimal point, which is zero for such values, so leading fractional zeros are ignored. Values like 0.000123456 should keep the requested number of significant digits, matching the behaviour for larger numbers.

The float path in TORLELIX.Utility works out how many digits to keep after the decimal by subtracting noOfDigitsBeforeDecimal from noOfSignificantDigits. When the value is below 1, that count is zero, so it keeps the full significant-digit count after the point and ignores the leading zeros. The directional rounding path has the same fault. It computes roundingNumber as 0.5 × 10^(noOfDigitsBeforeDecimal − noOfSignificantDigits), so for 0.000123 the increment is far too coarse.

In the float path I plan to scale the value by a power of ten so its first significant digit sits just before the decimal point. Then I round it with the existing RoundValue and scale it back. I prefer this to adding a second digit-counting routine. In the rounding path I will replace the digit count with floor(log10|value|)+1 whenever |value| < 1, so the leading zeros count as negative digits. The later check that compares GetNoOfDigitsBeforeDecimal against noOfDigitsBeforeDecimal should probably stay unchanged. Zero would make log10 return negative infinity. The code before the new float branch returns early in some cases, and whether that covers zero still needs a look. The ModuleProfileToolBase copy needs the same fix. Tests should cover small positive and negative fractions, plus rounding up across a power of ten, such as 0.000999 rounding up.